On the home screen, the offers row handles Right correctly only while there is another tile to its right. When the focus is on the row's last offer, pressing Right again should leave the focus on that same offer. It should not move to another offer, and it should not move off the row. Focus that jumps or disappears confuses a remote-control user. Moving around inside the row must also still log the row's coupon impression only once, so analytics stay correct.

Today the home-keys test waits, presses Right once, and checks that the shell's error output contains the focus line for BENEFIT_FOR_YOU-0-P2. That only shows that Right moves from the first offer to the second. It says nothing about what happens at the row's end. Pressing Right on P2 is the case I care about. The row has only P1 and P2, so there is no tile to move to. The key handling probably needs to stop at the last index instead of moving the focus elsewhere. That fix lives in the home's focus code in another file. The simplest behaviour is to keep the focus where it is. I am not going to wrap around to P1, because that would log focus changes the user did not ask for.

For the test, I add a second Right with a wait after it. A plain Contains check is no longer enough: P2 gets focused after the first Right, so the string would be present even if the second Right moved the focus away. Instead I take the last line of shell.Err that mentions "OnFocused " and assert that it ends with the P2 focus text. That pins the final focus state, not just the fact that P2 was focused at some point.

The existing Assert.Single on media.Err stays as it is. It requires exactly one I/KPI line carrying " COUPON_IMPRESSION EV059 ". With the extra key press, it now also checks that the bounded Right does not log the impression a second time. A one-item row and Left on the first tile probably deserve the same clamping, but I would check that separately.